The ClosedFormGetsNoMoreMessages test builds and disposes its NetworkForm instances on the test-runner thread, not on a dedicated STA UI thread as the other form test does. The test should run the forms the same way the real application would, so that it checks the intended behaviour and not test-thread quirks.

Right now ClosedFormGetsNoMoreMessages creates the closed form, subscribes it with MsgEvent.Receive, disposes it, creates the open form, subscribes that, sends one message and checks the call counts. All of this happens on whatever thread the test runner picks. The comment I plan to add says the other test gives the forms their own UI thread, and WinForms controls expect an STA thread. A pool or MTA thread may behave differently around handle creation and disposal, or around how NetworkEventNotify marshals calls, so this test is probably not exercising the real path.

I'll move the creation, subscription, disposal, Send and cleanup into a new Thread set to ApartmentState.STA, start it, and assert Join finishes within 10000 ms so a deadlock fails the test instead of hanging it. The cleanup (RemoveListener and open.Dispose) moves inside that thread so the form is torn down on the thread that created it. The assertions stay outside, after the join, and read closed.Calls and open.Calls. The outcome to pin down is unchanged: 0 calls for the disposed form, 1 for the live one.